Picking a node in the main window's tree swaps the view in the right-hand panel. The view it replaces is left in memory and keeps its window handles, so a long session slowly uses up handles. Views that are replaced should be released.

Clicking a tree node runs treeView1_NodeMouseClick, which puts a new view into Panel2 of splitContainer1. The view it replaces is taken out of the panel but never disposed. It stays alive with its handles, and the form cannot get those back. A replaced view is never shown again, so I can dispose it when it leaves the panel. Rather than adding a Dispose call to every branch of the click handler, I subscribe once in the MainForm constructor to Panel2.ControlRemoved and dispose e.Control there. That also covers any other path that removes a view, which I probably haven't traced in full. One edge case needs a look: whether any code takes a view out of Panel2 and reuses it later. The constructor hook assumes nothing does.

The existing test clicks the invoice-in node and checks that FaPiaoIn.FAPIAOKIND is "1" and that Panel2 holds a single FaPiaoIn. I will put the reflection call into a click delegate and keep a reference to the view. Then I click a second time, so a fresh view replaces the first, and assert that the first view's IsDisposed is true.